The 3D sound emitter no longer compiles against the XNA framework version we now build with, because the one-call 3D play helper and the storage namespace it relies on are gone. Positional sounds should play as before, and a sound that fails to start should still be dropped cleanly.

Play currently calls mSoundEffect.Play3D(mListener, mEmitter) and stores the returned instance in mEffectInstance, inside a try/catch. The file also imports Microsoft.Xna.Framework.Storage. Both probably date from an older XNA API, and neither is available in the framework we are moving to. The storage import is unused here, so I can simply drop it. The same applies in the loading-thread file, where SetProcessorAffinity also needs an XBOX guard so it only compiles on the Xbox build. For playback, the replacement the API offers is to create an instance with CreateInstance, position it with Apply3D, and then call Play. I keep all three calls inside the existing try.

The failure path changes slightly. Before, a throw left mEffectInstance null. Now, if Apply3D or Play throws, mEffectInstance is already set but never started. I need to confirm that IsFinished treats a stopped instance as finished, that Update and Destroy behave correctly on it, and that the instance gets disposed. The comment has to describe both the null case and the stopped case. A test should check that a positioned sound actually plays and that a failed start is removed on the manager's next update.